Loading a saved project does not bring back the whole pile. Technology, M and the R values return as saved. The support layout and its spacings, the cap level, the pile's function and the user overrides from the results grid (a typed Kp with its check, a modified S0) keep whatever was set after saving. A reopened project should show the pile exactly as it was saved, including those overrides, so that its results match.

The save/load round trip test serializes a ResultsService with BinaryFormatter. It then changes the technology, M, R11/R21 and the project name, loads, and checks that those come back. The code that copies a loaded model into the shared pile takes the type, technology and the R values. I am widening that copy to cover what the Piles tab sets: section and dimensions, Length, LevelOfCap, CurrentFunction, CurrentSupportsDistribution, SupportsDist_A, HI, AI, AII and N. It also needs to cover the grid's user values with their IsXUserModified flags. The user values have to go through their backing fields, not their setters. Those setters raise KChanged, which now leads to a recalculation, or they read the base soil. Either of those mid-copy would act on a half-restored pile. So each value is copied first and its flag after it.

The test should change each new group after saving. That means SupportsDist_A, the distribution (to ListOfPointsIsUsed), HI/AI/AII, LevelOfCap, the function (to F00's other value, F01_Temporary), Kp_user with Kp_checked set to true, and S0. After loading, it should assert that the distribution is NoHI, the function is F00_Permanent, and neither Kp_checked nor IsS0UserModified is set. I capture the six layout numbers before the edits and compare them as an array. Exact equality is fine because the values are copied, not computed. A flag coming back set, or S0 not coming back as saved, would fail here; Kp_user itself is not checked.